Two tests in the plugin installer test class each work out the plugin list address by hand. They read the installer's PluginInfoURL setting through a chain of reflection calls, and the copies are hard to read and can drift apart. The address lookup should be written once and shared by both tests. Separately, the finally block of the download test calls form.Dispose() without checking form. When something fails before the form exists, that call throws a NullReferenceException, which hides the real failure and skips the cleanup of the test's files.

The first test and the multi-plugin download test both look up the type "OmpPluginInstaller.Properties.Settings" from the assembly of PluginInformation. Each reads the static Default property, reads PluginInfoURL from it, and wraps the string in a Uri. The first test keeps the intermediate values in locals. The second crams the whole chain into the dictionary key where it registers the list file under the URL's AbsolutePath. Both do the same thing, and the one-liner is hard to check. I'll move the lookup into one small private static helper that returns the Uri. The first test then keeps its IsLoopback assertion and listener prefix on top of the helper, and the second uses only its AbsolutePath. I'm keeping reflection rather than referencing the settings class directly, probably because the generated Settings class isn't accessible from the test assembly. Reflection also keeps the behaviour exactly as it is now.

The second problem is in the finally block of the download test. It closes the listener, then calls form.Dispose(), then deletes the "First" and "Second" .txt files from LanroviaApplicationUtil.PluginFolder. If anything throws before form is assigned, such as listener setup or form construction, form is still null. Dispose then throws, which replaces the real exception and skips the file deletion, so stray files stay in the SDK's plugin folder. A null check before Dispose fixes both. The declaration of form is outside these lines, so I still need to confirm it starts out as null.

There's nothing else to change. The tests' observable behaviour stays the same: the same URL is read and the same paths are served. The check is that both tests still pass, and that a failure early in the download test now reports its own exception instead of a NullReferenceException.